A view model property still shows notifications while it has validation errors, even when those errors already tell the user what is wrong. The same problem then appears twice, once as an error and once as a notice. A validator needs a way to stop validation the way StopValidation does and also suppress the property's notifications for as long as its errors stand. Separately, a property whose setter receives an unchanged value never re-notifies the view, so a formatted field such as a numeric box keeps showing the user's raw edit instead of the stored value.

Today the validation loop clears _errors and runs each validator in turn. It breaks out of the loop only when a validator with StopValidation adds an error. The notifier pass is separate and always iterates every notifier in _notifiers, so notifications are built no matter what the errors say. In the Value setter, a value equal to _value, or any set on a readonly property, returns early and raises nothing. That is why the view never re-reads a value that converted back to the same thing.

I'll add a third OnErrorBehavior. When such a validator produces errors, the loop sets a halted flag on the property and breaks. The flag resets at the start of each validation run, so the notices come back once the errors are gone. The notifier pass then enumerates nothing while the flag is set. Its own _notifications.Clear() still runs, so stale notices disappear. I would rather gate at the notifier pass than filter notifications afterwards, because filtering would still run notifiers whose output is discarded. The second, side-effect-free error computation currently compares with == StopValidation. I'll change it to != ContinueValidation so the new behavior also stops that loop. The halted flag should not be set on that path.

For the view refresh, I'll add a property option, NotifyOnTargetUpdated. It includes TrackChanges, so options check it with HasFlag. On the early-return path of the setter, the option raises PropertyChanged for Value; that path also covers readonly properties. Tests should pin down four things. First, notifications are empty while a halting validator fails and come back after the value becomes valid. Second, later validators are not run. Third, the computed-errors path also breaks. Fourth, setting an equal value raises PropertyChanged only when the option is on.